The test that checks battery and microcontroller requirements for motors builds its robots directly through spawn-and-snap helpers and reads the joints of three separate axles at once. It never touches the build flow a player actually uses. So it does not show that adding a battery later, or deleting the microcontroller from a built robot, changes what the motor does when it goes live. I want the test rewritten to drive one robot the way a player would. It should place, attach, grab, delete and go live repeatedly, so that regressions in the real build-and-edit path are caught.

Today RequiredBatteryAndMicrocontrollerGateTheMotors leans on a static BuildAxle helper. That helper calls LiveRig.Spawn and LiveRig.Snap to make a DCMotor with a Block on a motor joint, then optionally welds a Battery and a Microcontroller. The test builds three of these side by side, binds U, I and O to them, goes live once, and then asserts on each liveJoint. Under requireBatteries and requireMicrocontrollers the fully equipped axle turns with a maximumForce of 500. The one without a battery has zero force, and the one without a brain has a zero target velocity. That covers the gating rules, but only for robots put together in their final state before ever going live.

What it misses is the editing path. A player places a motor, goes live, sees it won't run, stops, opens the inventory, adds a battery and tries again. Later they might delete the controller. Each of those transitions rebuilds the live robot. If something goes stale across SetLive(false) and back, such as cached joints or a robot that isn't re-evaluated after a part is added or removed, the current test would never notice.

So I'll build one robot through BuildRun instead. First I place a "DCMotor" and attach a Block at socket 0 and a Microcontroller at socket 2, then bind U to the motor. In the first stage there is no battery, so the axle should have zero maximumForce. Next I return to build mode and open "InventoryTab" again, because going live closed it. I attach a Battery at socket 4, go live, and expect a nonzero target velocity with force 500. Finally I grab the microcontroller, let it go, tap Delete and step once. The robot should be down to three parts and the axle's target angular velocity should be zero. One evolving robot exercises the rebuild between every stage, which three static robots cannot.

A small Drive helper keeps the repetition down. It goes live, turns on the keyboard, holds U, and returns the motor joint's liveJoint looked up from inMotor.robot.buildJoints. That lookup has to happen after going live, since the live joint probably differs from one session to the next, so I fetch it fresh each time rather than holding on to a BuildJoint. Once Drive exists BuildAxle has no callers left, so I'll delete it. Between stages I release U and call SetLive(false) so the held key doesn't leak into the next session.

There are edge cases to watch. The socket indices differ from the old helper because attachment goes through BuildRun. Motor socket 4 for the battery and battery socket 1 are what the rig's part layout needs, and they're worth checking if the attach fails. The deletion relies on grab-then-let-go leaving the part selected for Delete. The part count of 3 confirms the deletion actually happened, so a zero velocity can't pass by accident while the microcontroller is still attached. The settings toggles and the finally block that restores them stay as they are.

The test should pin down three things. Force is zero without a battery even when a controller is present. Adding a battery after a live session produces force 500 and real rotation. Removing the controller leaves the motor with zero target velocity on the next live session.